When a scripted UI test step fails or the test runs past its deadline, the test harness does not report the failure cleanly. Under Mono, an exception thrown inside the timer tick stops the timer for good. The run loop then waits forever, or the error is lost, and any dialogs the test opened stay on screen and block later tests. I want a failing step or a timeout to end the test with a clear xUnit failure that carries the error text. Before the test finishes, every window the test left open above the main form should be closed.

Right now the tick handler throws a TimeoutException directly once Deadline has passed. Each step's action runs inside a BeginInvoke lambda that first clears Busy and then calls act(top), with nothing catching it. On Mono a tick that throws means no tick ever fires again. An exception from the action also escapes on the UI message loop instead of reaching the test method. The run loop keeps spinning while Steps.Count > 0 OrElse Busy, so a failure either hangs the loop or surfaces somewhere xUnit does not link to the test. Modal dialogs opened by earlier steps are also never dismissed.

My plan is to record the problem rather than throw it. I'll add a Failure string field. The tick sets it when the deadline passes, and the BeginInvoke lambda sets it from ex.ToString() when act throws. The wait loop exits when Failure is set, and after Clock.Stop() it throws an Xunit.Sdk.XunitException carrying that text, on the test's own thread.

Cleanup happens in the tick. While Failure is set, each tick takes the newest visible open form that is not Main. If that form has buttons it clicks the last one, otherwise it closes the form, and then it returns. This works one window per tick, newest first, so nested modals unwind in order. Clicking a button instead of calling Close lets a dialog finish with its usual result. The last button is probably Cancel, but I'm inferring that from common layout and should check it against the real dialogs.

One ordering problem: the wait loop stops as soon as Failure is set. Clock.Stop() runs right after the loop, so no cleanup ticks fire later, and I need to check whether the dialogs really get closed before the next test runs. A test should make one step throw while a modal is open, and make one run time out. Both should end in an XunitException with the message, and no extra forms should be left open.